The region names in SignViewModel use internal step codes ("P4 sign on the phone", "P5 sign with the token", "P6 finish, P7 registrations"). Anyone who never saw the planning that produced those codes cannot follow them. The regions should carry plain descriptive names.

SignViewModel groups its code into regions labelled with step numbers P4, P5, and P6/P7. The first covers sending the digest for remote signing on the phone. The second covers opening the token with a PIN and signing. The third covers FinishAsync, which saves the signed PDF, registers it outside demo mode and records the signing. The P-numbers only make sense against some outside sequence of steps, and that sequence lives nowhere in the code. I could add a legend explaining the codes, but that keeps a dependency on a plan that can drift. Naming each region after what its code does is clearer and won't go stale.

So I'm renaming them to "Phone signing", "Token signing" and "Finishing and registrations". There's no behavioural change, so there's nothing to test. I should probably grep the other partial files of SignViewModel for P-coded regions and rename those too, so the naming stays consistent.